In the file-upload code of the AGS admin client, the response-reading variables carry vague names (stream2, reader2). The error log also wraps plain string concatenation in a needless string.Format call. I want these cleaned up so the method reads clearly. Uploading and logging should behave exactly as they do now.

The upload method calls httpWebRequest.GetResponse() and gets the response stream into stream2. It wraps that in a StreamReader named reader2, reads it to the end, and logs the server response through _logger.Info. The numbered names suggest an earlier stream or reader that has nothing to do with this block, which makes it harder to follow. I'll rename them to responseStream and responseReader so each name says what it holds. In the catch block, _logger.Error gets string.Format applied to an already concatenated string that has no placeholders. That does nothing useful, and it would throw if ex.Message ever contained braces.

Passing the concatenation straight to _logger.Error keeps the message text the same and removes that risk. This is purely a readability cleanup, like the one simplifying the OldWindow return elsewhere, so I won't change how the stream or reader is disposed. Closing wresp in the catch stays as it is. No new tests are needed beyond confirming the upload still logs the server response. If anything is added, it could check that an exception message containing braces is logged without a FormatException.